In the RPC audit code, several local variables are named for what an argument was once assumed to be, not what it is. fromView, balloon and itemView actually hold the target character's or receiver's view. Readers misread which player is affected. The names should match the role the argument plays.

In the tie check, the view from ViewAt(0) is called fromView, but the code uses it only to get the victim's Character. In NoteFeed, the view from ViewAt(1) is called balloon. The balloon is really the Item, identified by its Action_Balloon. The view is the one the feed goes to, and its ViewID keys _fedAt, which the comment says FedBalloon matches against a character's own view id. In EffectAudit, itemView in NoteConsume and NoteFeed is the consumer's or receiver's view, since its Owner's ActorNumber keys _consumed. Those misleading names make the code read as if the item's owner is the one noted.

I am renaming to characterView, receiver, consumerView and receiverView/receiverViewId, and adjusting the NoteConsume comment to match. Behaviour must not change at all: the same argument indexes, null checks and keys stay as they are. A test would only need to confirm the same entries land in _fedAt and _consumed for a given call as before.